Chart renderers override the base cursor hook under several different names, such as GetCursorType, GetNativeCursors and OnMouseEvents. Tooltip hooks are similarly scattered across GetToolTip, GetTooltipText and GetDblClickBarSessionDateTimeStr. Each renderer should override one consistently named hook so its overrides bind correctly and stay readable.

In this order-flow renderer, the cursor override is declared as GetCursorType. It returns the split cursor while a drag is active or the pointer is over a handle, and otherwise defers to base.GetCursorType. Other chart renderers override the same ChartBaseRenderer hook under GetNativeCursors or OnMouseEvents, and tooltip overrides are just as inconsistent. The base renderer now settles on a single name for the cursor hook and a single name for the tooltip hook, GetCursor and GetTooltip. Every override has to use those names, or it won't compile against the base.

Here I only rename the override and its base call to GetCursor. The split-cursor logic stays as it is. I'm not adding a compatibility alias, because a second virtual would let renderers keep drifting. The other renderers need the same rename, and so do comments that mention the old names, such as the wbPaddingWIP note. A test should check that hovering a handle still returns the split cursor and that other points fall through to the base result.